The solution does not build. Code across the tree refers to enum members that the shared travel enums in EVDEFEN.Travel.DataFabric do not define. These enums cover baggage measure, fare type flags, ticket and EMD coupon statuses, EMD types, price status, address and bag description types, contact sources and form-of-payment types. Callers use names such as Flown, Kg, Piece, Seat, Baggage and CC that the compiler cannot resolve. I want every name the callers use to exist, so that the code compiles. Members that already exist must keep their numeric values, because those values are stored and compared elsewhere.

Today these enums hold only a short list of members. Most are implicitly numbered: BaggageMeasureType has Places and Kilograms, EmdTypeEnum has A and S, and the coupon status enum ends at Closed. A few are flags with explicit powers of two. The fare type enum stops at BT = 16, the contact source enum at GdsZenbevia = 1 << 5, and the small date/PCC flag enum at Pcc = 1 << 1. Callers in the tree use many member names that none of these declare, so every such reference is a compile error. The same gap appears in other namespaces such as BrivoLio and in the cabin class and variable scope enums, so this file is one part of a wider pass.

I could rewrite each caller to use an existing member. That would mean guessing what each caller meant: whether Kg is Kilograms, or whether Issued is some status that already exists. It would also touch far more files. Instead I declare the missing names in the enums, append them after the current members, and give them explicit values. Appending keeps every existing member at its current number. That matters because these values are probably persisted or sent over the wire.

Each appended value has to start above the highest value already taken, or it will quietly collide with a real member. For the implicitly numbered enums I count the existing members first. BaggageMeasureType goes from Kilograms = 1 to Weight = 2, EmdTypeEnum goes from S = 1 to Seat = 2, and the date/PCC flags go from Pcc = 2 to IssueDate = 4. For the longer enums whose middle I only skim, such as the coupon statuses that resume at Flown = 21, the rate enum that resumes at Base = 4, and the price status that resumes at Actual = 7, I still need to confirm the count. A miscount would make a new name equal an old one. For the flag enums, I continue the doubling so that combined values stay separable.

Most new names get their own value rather than an alias. If two names share a value and both appear as case labels in one switch, the compiler rejects the duplicate label. Distinct values avoid that, so PIECE and Piece, and OPEN and Open, stay separate. I alias only where the name is clearly an existing member spelled another way: EXCHANGED and VOID point to Exchanged and Void, and Undefined points to Unknown in the contact source enum. I still need to check that no switch uses both spellings of an aliased pair. One case needs care: None in the fare type and contact source flag enums gets a nonzero bit. Any caller that treats None as "no flags" or checks it with HasFlag would misbehave, so those uses need a look.

Beyond this file, the matching enums in the other namespaces need the same treatment. I should also search for code that casts integers into these enums or stores them, to make sure no existing persisted value now maps to a new name by accident.

A test should pin down the following. Every pre-existing member keeps its numeric value. Within each non-flags enum, the only members sharing a value are the intended aliases. In each flags enum, every new member is a single bit that no earlier member uses. Beyond that, the real check is that the whole solution compiles against these enums.